When a zombie wanders more than 100 units away and is moved back above the target, the spawner also adds an extra zombie that tick, so the horde grows. Separately, a bad zombie key from the pool blocks the usual fallback names.

In the per-tick loop, a zombie farther than 100f from the target is destroyed and respawned 1.5 units above it. That zombie only reaches valid++ in the else branch, so the replacement is left out of the count. The ring top-up then sees a shortfall and adds another zombie. Counting the replacement as valid in every case fixes this. In SpawnZombie, the first pool key containing "zombie" is written to prefabKey before any instantiate attempt. If that key fails, prefabKey stays set, and later calls only ever try that one key. I will hold the pool match in a local, put it first in the candidate list, skip nulls, and cache a key only after it instantiates.

The test should push an existing zombie out to 500 units, tick, and pin the count at 2. I also fold fires[6] into the preceding tick of the earlier test.